The screen dump lists each visible text and image by its bare object name. In the round, many screen elements share names, such as the "Bar" and "timeCountText" inside each bar and the "Text" and "Image" inside each item slot, so the dump lines cannot be told apart or traced back to their element. The object listing also carries one line for every door, which buries the tagged objects a test actually cares about. Screen lines should name their owning element where that matters, and doors should be left out of the object listing.

The dump method walks every active GameObject several times. It writes "text" lines for enabled Text components with non-empty text. It writes "image" lines for enabled Images that have a sprite. It writes "obj" lines for anything tagged other than "Untagged". All of these use go.name. With the round's builders making repeated children called "Bar", "timeCountText", "Text" and "Image" under bars and item slots, that gives several identical prefixes. A reader or a test can't say which bar or slot a line belongs to.

I'll add a small label helper for the text and image lines. It returns the bare name when the object has no parent or when its parent carries a Canvas, so top-level screen elements like "TimeText" read as before. Otherwise it prefixes the parent's name with a slash. I'm only taking one level of parent, not the full path: that is enough to separate siblings under distinct owners, and the format matches the "Parent/Child" path that the test helper's Find now accepts, so a label read from the dump can be fed straight back into a lookup. Going deeper would make ordinary lines noisy.

The "obj" listing keeps bare names but drops the "Door" tag. The round builds nineteen doors plus a closet, and that floods the output. Tests that compare dump text will need their expectations updated for the new prefixes. A test should pin down that two item slots' "Text" children show up under different owner-prefixed labels, that a child placed directly on a canvas keeps its plain name, and that door objects no longer appear in the listing.